The runtime state file and the saved WireGuard profiles both contain the WireGuard private key, and they are written under ProgramData, which every local user can read by default. Any non-admin account on the machine can therefore open them. Only SYSTEM and the Administrators group should have access to the profiles folder, the profiles in it and the state file. This must hold for both the async and the synchronous save paths. The key text must never sit in a file that still has the broad default permissions. Nothing should change off Windows.

Both save methods in RuntimeStateService work the same way. Each creates DataDirectory and ProfilesDirectory, stamps UpdatedAt on the caller's state, writes out the profile from state.LastProfile, normalizes the state, serializes it to JSON and writes it to StatePath with File.WriteAllText or WriteAllTextAsync. None of this sets permissions. The folders and files just inherit whatever ProgramData grants, and local users get read access there. Both the profile text and the serialized state carry the private key, so both need tighter access.

I will add one private static helper and call it from both save paths. It does nothing unless OperatingSystem.IsWindows(). It builds a fresh DirectorySecurity or FileSecurity depending on whether the path is a directory. It protects the ACL without keeping the inherited entries, then grants FullControl to LocalSystemSid and BuiltinAdministratorsSid only. For the directory case the entries get ContainerInherit and ObjectInherit. That way the profile files inherit the restriction from ProfilesDirectory, and I don't have to touch each profile write. I considered locking down all of DataDirectory instead. I'm keeping the scope to the profiles folder and the state file, because other things in DataDirectory may need to stay readable, and I haven't checked what lives there.

The state file is a single file, not a folder, so it needs its own handling. If I wrote the JSON first and restricted afterwards, the key would sit briefly in a file with the default ACL. So when StatePath does not exist yet, I first create it empty, then restrict it, then write the JSON. On later saves the file already exists, and the helper simply reapplies the same ACL. That is idempotent and also fixes any state file left behind by earlier runs. The directory call happens right after Directory.CreateDirectory(ProfilesDirectory) and before the profile is written, for the same reason.

Edge cases. SetAccessControl needs the process to be allowed to change the ACL. The app and its logon tasks run elevated, so that should hold, but an unelevated launch would probably throw here. I also need to confirm that profile files from before this change pick up the new directory ACL. They should, if their entries were inherited rather than explicit, but that still needs a look. After this change, any non-elevated code that reads these files will lose access, so callers of the load paths are worth checking. Nothing else in the project needs changing for this. The using directives for System.Security.AccessControl and System.Security.Principal come along with it.

A test on Windows should save a state with a profile. It should then check that the ACL on StatePath and ProfilesDirectory is protected and holds exactly the SYSTEM and Administrators entries with FullControl. It should check that a profile file inside the folder inherits them, and that a second save leaves the same ACL. Both the sync and async paths need coverage, and on other platforms the save should still succeed unchanged.